The schedule maintenance screen only ever shows the entry and exit times for a single day of the selected shift. When the whole-month option is active, it should show every day's hours for that shift. Clearing the schedule combo should also not crash the form.

Right now Cargar_datos always builds a query on HORAXDIATURNO that filters by codigo_turno and by dia = valor_dia. So even when todo_el_mes is set, the grid only gets one day's rows. Validar_dia_semana runs first, because the filter depends on valor_dia. The fix I'd like is to leave out the dia condition when todo_el_mes is true and keep it otherwise. I'll build that fragment as a string before the interpolated query. That keeps a single query, rather than two nearly identical ones. The convert of dia to varchar stays, so the later loop that swaps day numbers for names still works. Whether that loop can cope with many rows and non-weekday numbers still needs a look.

Separately, Combo_horarios_EditValueChanged calls EditValue.ToString() directly. When the combo is cleared or reset, EditValue is null and this throws. An early return when it is null avoids that. A test should pin down three things: with todo_el_mes set, every day of the shift comes back; without it, only valor_dia's row comes back; and setting the combo to null raises no exception.